The test that calls FillMessageObject on each screen with no HTTP context, or with a request but no session manager, checks its outcome through a separate, freshly made SessionManager it never links to the screen. It should instead confirm these calls do not fail.

Right now the test builds its own SessionManager, calls FillMessageObject twice on the loaded screen, first with HttpContext.Current null and then with an opened request, and asserts that the messages held by that SessionManager are empty. Nothing in the test connects that instance to the screen's context, so the empty-messages check probably passes whatever the context does, and the name promises more than the test checks. The guarantee that matters in these two situations is that the call does not blow up.

I'll rename the test to ThrowsNothingWithoutARequestOrASessionManager. I'll drop the unused SessionManager and wrap each FillMessageObject call in Record.Exception, asserting the result is null. That pins down both cases separately: a null HttpContext, and a request opened with a null argument. It also keeps the test running over every screen via the Screens member data. No production code needs to change.